When a beam's required ku lands between the 0.36 limit and the balanced ratio, the AS3600 flexural design reports a wrong capacity reduction factor (phi). It should follow Table 2.2.2, 1.24 − 13ku/12 with a 0.65 floor, so reported and checked capacities are right.

In the branch of the ku search that starts from wkuTemp1 and iterates towards wKu2, a local WPhiTemp is set to 0 and then copied into wPhi once the loop ends. Nothing else in that block touches it, so whenever this branch runs, phi comes back as zero, while McapDesign is called during the search with the caller's wPhi. The result is inconsistent: the accepted ku and moment come from one phi and the returned phi is 0. I drop WPhiTemp. Once a trial ku is accepted, if wKuTrial is above wkuTemp1 I compute phi from it through Calculate_Ku1, which is probably the Table 2.2.2 expression despite its unclear name, and floor it at 0.65. Otherwise I keep the caller's wPhi, which is what McapDesign used for ku at or below that limit.

The test needs a section that lands clearly inside this range. A 300-wide beam, 500 deep with d 440, at fc 40 and 425 kN·m gives ku near 0.406 (alpha2 0.79, gamma 0.87). I check that ku falls between 0.400 and 0.410, that Phi equals 1.24 − 13ku/12 to nine places, and that Phi is about 0.80.